When the principal is hired on a tile inside an office zone, only the principal manager knows that this zone is now the principal's office. The zone itself does not record who occupies it. So other code cannot ask an office zone whether it is taken, or which kind of staff has it. The office zone should carry that fact.

Today, HIRE_PRINCIPAL creates the Principal object at the tile and stores officeZoneId when the tile's zone is of type ZoneType.OFFICE. Otherwise it stores NO_ZONE. Nothing on the zone itself changes, so the occupancy lives only inside PrincipalManager. Zones can now hold components, and ZoneManager gives every office zone an Office when it creates the zone. So after choosing officeZoneId, I can fetch tile.Zone.GetComponent<Office>() and call Occupy(StaffType.PRINCIPAL). I could keep a separate lookup of office zones to staff in this manager, but putting the fact on the zone lets anyone holding the zone read it directly.

I only do this when officeZoneId is not NO_ZONE, so tiles without a zone, or with a different kind of zone, are skipped. GetComponent returns null when the component is missing. An office zone built some other way than through ZoneManager's CreateZone might not have an Office, so that path is worth checking. A test should hire the principal on an office tile and confirm the Office reports HasOccupant with OccupantStaffType PRINCIPAL. It should also confirm that hiring outside an office changes no zone.